Parsing submitted field names into nested JSON breaks on several ordinary inputs. A name that begins with "[]" throws instead of being accepted. Indexing a name with a number after it already holds an object fails rather than adding a key. Sparse indexes such as a[2] before a[0] can throw, or leave the gaps in a state later values cannot fill. Turning an array into an object also fails. The parser should accept these forms and produce sensible JSON, because a single odd field name currently aborts the whole request.

The loop walks the parsed steps for each name and, on an "array" step, casts the current token to JArray. If an earlier field already made that name an object, for example "a[x]=1" followed by "a[0]=2", the cast fails. Rather than rejecting the field, I turn such a step into an "object" step whose key is the index as a string. That fits the way the code already degrades arrays to objects when a string key meets an array, and it keeps the rest of the path unchanged.

Padding is the second problem. SetValue pads the JArray with nulls only in its current == null branch, which runs after the step["last"] branch. So a final value written at an index past the end probably indexes past the end of the array, which JArray's indexer does not allow. I move the padding to the start of SetValue, still only when current is null and the step type is "array", so every path that writes to an index gets it. Padding also leaves JValue nulls behind. When the loop later reads such a slot it receives a non-null token of type Null, and SetValue treats the slot as already holding a value. The loop therefore has to pass null when the slot is missing and also when it holds a Null token, so SetValue fills it the same way as a new slot.

Two smaller crashes come next. When a name begins with "[]", the step list is empty and steps[steps.Count - 1] throws, so I set the append flag only when at least one step exists. The array-to-object conversion writes ret[i] with an int on a JObject, and Newtonsoft rejects that because JObject property names are strings. It needs i.ToString().

A test should cover "a[2]=x" on an empty array, expecting [null, null, "x"], then "a[0]=y" filling slot 0. Mixing "a[x]=1" and "a[0]=2" should give an object with keys "x" and "0". A name that begins with "[]" should no longer throw. Converting an array that holds entries into an object should produce string keys. Nested cases such as "a[1][b]=1" deserve a check too, because the nextType-driven container creation runs after the padding has moved.